The designer's tests never answer a modal dialog, so some file-level behaviour goes unchecked. Nothing checks closing the program with unsaved work: Cancel should keep it open, Review followed by a Cancel should also keep it open with the tab still there, and Exit without saving should let it close. Nothing checks that opening a file that is not a project reports an error to the caller instead of loading garbage. I want these covered by driving the real dialogs as a user would, through a way that other test classes can reuse for their own dialogs.

These tests call MainControl and DbProjectIO directly and never reach code that calls ShowDialog. A modal dialog blocks the calling thread in its own message loop, so a test that triggers one hangs until someone clicks. That is why the close-with-unsaved-work path in FrmMain has no test. The same gap affects the project settings dialog, the reverse-engineering confirmation and the zone dialog, which other test classes want to exercise.

I don't want production hooks that skip the dialogs, because then the tests would not cover what the user actually sees. The dialogs are reached through the My.Forms default instances, such as FrmCloseProgram, FrmMsgBox and FrmProjectInfo, so a test can hold the exact Form object the program will show. I will write a small shared helper, Answering, which takes an action and an ordered list of (dialog, answer) pairs. It subscribes to VisibleChanged on each distinct dialog. When the dialog at the head of the queue becomes visible, it dequeues that entry and BeginInvokes the answer on the form. The answer then runs inside the dialog's own modal loop, after the dialog has finished showing, and can set text boxes and call PerformClick just as typing and clicking would.

The details matter. VisibleChanged also fires when a dialog hides, so the handler only acts when the sender is the head dialog and is Visible. The same dialog can appear twice in one run, so handlers are attached once per distinct form. Otherwise one show would fire the handler twice. The handlers come off in a Finally block so a failing action does not leave a stale handler on a shared default instance. At the end I assert that the queue is empty, so a dialog that was expected but never appeared fails the test instead of passing quietly. The helper is Friend Shared so the database and canvas test classes can call it too.

For closing, I build a FrmMain and open a designer page through HomeMenuItem1_LabelMouseClick, invoked by reflection because the handler is private. I then mark the MainControl on Nav.Pages(1) as dirty and invoke FrmMain_FormClosing with a UserClosing FormClosingEventArgs. The test pins down three outcomes. Cancel on FrmCloseProgram sets e.Cancel. Review followed by Cancel on the FrmMsgBox save prompt also sets e.Cancel and leaves two pages open. CmdExit leaves e.Cancel false. For opening, I write "not json" to a temp file and assert that MainControl.OpenProject throws. The exception should reach the caller, which shows it, instead of being swallowed inside the control.

The class summary should now describe Open Project, Save and closing with unsaved work. The new-tab empty-project check does not fit that description. I plan to drop it from this class, but I still need to check whether a fresh MainControl starting with an empty, clean project is covered somewhere else.

Elsewhere, the canvas zone-area test loses its save-and-reopen tail, because the round trip of every part is already covered here. A test that closes FrmMsgBox instead of hiding it probably matters now that the helper relies on the visibility of shared default instances. A dialog left in a hidden, half-used state could confuse a later test. I should run the whole suite together, not one class at a time, to catch that kind of interaction.